This dialog for fixing tracks with no album art is hard to read and maintain. Its loops go through the VB runtime helpers to find array bounds, and they use throwaway counters named num, num3 and num4. Empty catch blocks run runtime error bookkeeping. The artwork-path helper is misleadingly named: it returns a full file path, but it is typed as object, so every caller has to convert the result. The cancel flag's name hides what it does. Please clean this up so the code says what it means. Behaviour must stay exactly as it is today.

The dialog walks GlobalVars.iTunesLibraryTracks in several places: refreshTracksWithOutAlbumCount, the import handler, Cancel_Button_Click, LoadTracks, the album-spreading branch after picking art, the related-art lookup, scanForArt, and spreadArtAcrossAlbums. Most of these take the upper bound from Information.UBound(array, 1) and copy it through pairs of locals, num and num3 or num4, before the loop starts. scanForArt and spreadArtAcrossAlbums already use a checked Length - 1. getAlbumArtForTrack does the same thing one level deeper, over each pod's trackData. For a one-dimensional zero-based array, UBound is simply Length - 1. I can therefore write every loop as running from 0 to Length - 1 inclusive without changing which indices are visited. The doc comment in refreshTracksWithOutAlbumCount explains UBound being inclusive, so that explanation goes once the call is gone.

The other noise is in the catch blocks. Each one takes a named exception only to pass it to ProjectData.SetProjectError and then ClearProjectError. Nothing between those two calls uses the error. The one exception is the Move-then-Copy fallback in the import path, where File.Copy sits between the two calls. That fallback has to stay inside its catch, still with no error handling of its own, so that a failing copy still reaches the outer swallow. Every other catch ends up as a bare catch of Exception with an empty body. The swallow-everything behaviour itself stays as it is; this is a readability pass, not a change to error handling.

GetArtworkTargetDirectory says "directory", but it builds and returns a full .jpg path, typed as object. Its own comment admits that callers have to convert it with Conversions.ToString. I'll rename it GetArtworkTargetPath and give it a string return type. Its three call sites then drop the conversion: the import move/copy target, the file copy after the user picks art, and the related-art save path. Inside the method I'll rename str2 and str3 to baseName and path. The collision loop stays exactly as it is, with a checked counter, "X.jpg" first, then X1, X2 and so on. The iTunesStatusOut field is really the cancel request for the scan thread, so I'll rename it scanCancelRequested. That covers the constructor, the per-track check in scanForArt, the button toggle and the doc comment.

One small item is the rating column in LoadNewTreeViewData. It casts Rating to double before dividing by 20.0, then casts the result to double again. Dividing an int by a double literal already promotes to double, so the text shown doesn't change. I'll leave Conversions.ToString there, because its formatting of doubles may differ from the default ToString.

Edge cases: with an empty tracks array, UBound returns -1 and Length - 1 is also -1, so every loop still runs zero times. Dropping the checked wrapper around Length - 1 can't overflow, since Length is never negative. The pod loop's Count - 1 now lives in a named local, lastPod, and its value and bounds don't change. The ListView-building and import logic otherwise stay as they are, including the progress bar being set from the index.

Nothing outside this file is edited along with it, so the renamed private method and field need no other updates. Some Microsoft.VisualBasic helpers are still in use (Operators.CompareString and Conversions.ToString), so the imports stay. To pin this down, I'd test refreshTracksWithOutAlbumCount against a small array of tracks with mixed art and location flags, including an empty array, and check the count. I'd also test GetArtworkTargetPath against a temporary directory that already holds "A by B.jpg" and check that it returns "A by B1.jpg". Finally, I'd check that cancelling the scan still stops the loop at the next track.